The wizard control's helper layer has accumulated redundant wrappers. Several small static classes do exactly the same thing under different names: two identical wrappers apply a settings document, two set the status text, and some one-line wrappers only forward a single call. The class that resolves the localized settings file has an unclear numbered name. This makes the code harder to read and maintain, because it is not obvious which helper to use. I want one clear helper per responsibility and a descriptive name for the localized-file lookup. The wizard must behave exactly as it does now.

These helpers are thin static classes that each take a QlmWizardControl and forward one call. Some of them overlap completely. StatusTextSetter.Set and WizardTextSetter.SetText both assign w.StatusText. ResourceSetter.Apply and ResourceApplier.Apply both call w.ApplySettingsDocument(file, target). Others wrap a single member. LicenseUiRefresher calls ShowLicenseResult with an empty string and true. WizardResetter calls SetResultImages with a null Image and true. WelcomeButtonUpdater forwards to EnableWelcomeButtons. The ELicenseStatus overload of SecondaryButtonUpdater.Update forwards to UpdateSecondary. LocaleReloader calls ApplySettingsDocument with w.computerName as the file, and it is unclear why that field would name a settings file. The class that resolves the localized file is called ResourceLookup2, a name that says nothing about what it does.

My plan is to keep one helper for each job and delete the duplicates and pass-throughs. StatusTextSetter stays as the single way to set the status text. SecondaryButtonUpdater keeps only its caption-and-visibility overload. I will rename ResourceLookup2 to a descriptive name and leave its body unchanged: an empty string for a null or empty settingsFile, otherwise ResolveLocalizedFile(settingsFile, locale, create). I could instead keep the duplicates and mark them obsolete, but that keeps the confusion about which helper to call, and these classes are internal, so no outside caller depends on them.

Other files probably call the wrappers I am removing, and those call sites have to change. Where a deleted wrapper was used, I will call the member on the control directly, or use the remaining equivalent helper, such as StatusTextSetter.Set. The compiler will flag every reference to a deleted class or overload and to the old ResourceLookup2 name, so I will work through those errors. I need to check each replaced call passes the same arguments. ShowLicenseResult must still get an empty string and true, and SetResultImages must still get a null Image and true. If LocaleReloader has callers, I need to look at what reading w.computerName as the file actually does there before I inline it, and keep that behaviour exactly.

Tests should show the behaviour is unchanged. The localized-file lookup should return an empty string for a null or empty settingsFile, and otherwise return what ResolveLocalizedFile returns for the same settings file, locale and create flag. Setting the status text should still update StatusText. Applying a settings document to the wizard should still produce the same texts. Beyond that, a clean build with no leftover references to the old names is the main check.